The ASN.1 helpers used across the PKCS and certificate code have opaque names, EC for the BER reader and XB for the explicit-tag wrapper. That makes the parsing and encoding code hard to read and review. They should get descriptive names so the intent is clear at each call site.

In this content-info style node, UH checks that the incoming type is a Sequence by calling EC.V. VH wraps `_content` in an XB with tag 0 when it sees the explicitly tagged content. YH writes the content type and an XB of the content. The behavior is fine; the problem is naming. EC is really the BER reader, and XB wraps a node in an explicit context tag. I'm renaming them to BerReader and ExplicitTaggedNode. The CRL, certificate, distribution point and certification request files use the same calls, so they all change together.

This is a pure rename, and the tag numbers and arguments stay exactly as they are. WB, the wrapper that also takes an Asn1Type, is a separate helper and probably deserves its own rename later. Any remaining references elsewhere still need a look, and the compiler will catch them. Existing round-trip parse/encode tests for certificates, CRLs and PKCS#7 content should pass unchanged, which confirms the encoded bytes are identical.